The grid routines that toggle the check marks and that gather the checked rows for transfer compare each cell's checked state against a bare `flexChecked`. That name does not resolve on its own, so the code fails to compile or compares wrongly. Checked rows must be detected reliably so the transfer picks the right documents.

There are two loops over fglist, from row 1 to Rows - 1. The first, which also disables cmdTransfere, flips each row's flexcpChecked value in the Selection column. The second collects clFinancYear and clTempDocNo from each checked row. Both test the cell against an unqualified `flexChecked`. The property argument is already written in full as CellPropertySettings.flexcpChecked, but the checked value is not. So `flexChecked` probably is not imported here as a bare name. Depending on the project's Option settings, that either breaks the build or leaves an undefined value that never matches.

The fix is to qualify the constant as CellCheckedSettings.flexChecked, the same way the property enum is written. I am not adding a module-level import, because that could bring in names that clash with others. The toggle still writes plain True/False back into the cell, and I leave that alone. Someone should still check what those writes store and whether they read back as the checked value. I should also search the rest of the project for other unqualified flex enum names. A test should check a few rows, run the transfer, and confirm that exactly those rows' year and document number are collected, and that the toggle inverts each row.